The views that list a page model's controller values show an indexed value only as a single entry. Nobody can see or edit its individual elements there. Each element that has been read or set should appear as its own row, named with its index, with a value that can be edited. The row should also refresh when that element changes, so operators can inspect and adjust indexed controller data element by element.

Today IndexedData<T> keeps a private _cache of the elements read or set so far. It exposes them through Values and raises IndexChanged with the index whenever one changes, and OnPropertyChanged only announces Values as a whole. A view that binds to one object per row has nothing per element to bind to. So I want the data object to hand out one small bindable object per cached index: a nested Element deriving from WpfModel. Its Value reads and writes through _parent.Values[_index], and it subscribes to IndexChanged so it announces Value only when its own index changes. Reusing IndexChanged is the better route, because re-announcing Values would refresh every row.

The Elements property builds these lazily under lock (Changes), to stay consistent with how the cache is guarded elsewhere. It creates Element objects only for indexes not yet in _elements and keeps them, so each index keeps one instance and one event subscription. It returns a copy of the dictionary so callers cannot mutate the internal state. The edge case is that an index shows up only after it is in the cache. The list converter elsewhere finds Elements by reflection and orders the keys, so I need the generic IDictionary to cast to the non-generic IDictionary, which Dictionary does. Tests should check that repeated calls return the same Element per index and that setting Value writes through. They should also check that changing one index raises PropertyChanged only on that element.